The Miracle team result screen breaks whenever a reward or item icon has no "UI_PetLock" child under its Icon sprite. The check that is meant to skip the lock overlay in that case dereferences the missing child first, so it throws a NullReferenceException. That stops the rest of the result panel from filling in. Icons without the lock marker should just render without it, and the panel should still populate fully. Icons that do carry the marker should keep showing it for pet-type items.

In the four places where MiracleTeamResult builds an item icon, the code calls SetAtlasAndIconByIconType on the Icon sprite. It then guards the pet-lock toggle with FindChild("UI_PetLock").gameObject != null. When FindChild finds no such child, it returns null, and reading .gameObject on that null throws before the comparison runs. So the guard never protects the case it exists for. When the child does exist, .gameObject is never null, so the condition is always true. The check does nothing useful either way.

The fix is to test the Transform returned by FindChild itself against null, and leave the body alone. The body still calls SetActive(item.atlasType == 1) on the child's gameObject, and that is now reached only when the child exists. I considered storing the FindChild result in a local so the lookup runs once. That would be tidier, but I'm keeping to the smallest change in all four spots so the behaviour when the child is present stays exactly as it is. All four occurrences need the same correction: two in the first list-building sections and two inside the `if (item != null)` blocks later on. Fixing only some of them would leave the crash in the other paths. Other screens probably use the same pattern, and that still needs a look, but this change stays in this file.

A test should build an icon prefab without a UI_PetLock child and check that populating the result panel throws nothing. It should also check that a prefab with the child shows the lock only when atlasType is 1 and hides it otherwise.